The Color4 convenience overloads of Render in this graphics class each pass the alpha channel as `(float)color.A`. The cast appears to be a no-op, but it makes a reader think a narrowing or type conversion is happening. That hides what actually matters in these wrappers, which is the explicit `(Color3)` conversion. I'd like these calls to pass the alpha straight through, with no cast, so the wrappers read plainly. Rendering behaviour must stay exactly the same: the same overload receives the same alpha value. This is part of a wider tidy-up of redundant casts across the bindings.

Each of the twelve Color4 overloads of Render here is a one-line forwarder. It converts the Color4 to Color3 with an explicit `(Color3)` cast, pulls out `color.A` with a `(float)` cast, and calls the matching Color3-plus-alpha overload, sometimes with a Renderer, Map, BlendMode, alpha threshold or alpha-to-coverage flag. The `(float)` cast does nothing useful, assuming `color.A` is already a float. That is probably true, because the cast can only be dropped without changing which overload is chosen if the alpha type already matches the parameter. I still need to confirm the declared type of `Color4.A` and the alpha parameter of the Color3 overloads before I edit anything.

I'll remove only the `(float)` on the alpha argument and leave `(Color3)color` alone. That cast is a real user-defined conversion, and the Color4 argument needs it to bind to the Color3 overloads. I'm not restructuring these forwarders into a shared helper or collapsing them into optional parameters. They are public API, and callers depend on the exact overload set, so a purely cosmetic cleanup should leave every signature and target as it is.

The main risk is overload resolution. If `A` turns out to be a double or some other type, dropping the cast would either fail to compile or silently bind to a different overload. So the check on its type is the whole safety argument. Nothing about argument order or the other parameters changes. Another graphics class has the same set of Color4 forwarders with the same cast, and it gets the identical edit. The same cleanup is also going into other binding files: an int cast on an index argument, enum casts on values that already have the enum type, and a stray region label. Those are separate files and need only their own compile check.

No new behaviour needs a test. What a test should pin down is that a Color4 render call still reaches the Color3 overload with the same RGB and the same alpha, for both the renderer and non-renderer variants, and for the overloads carrying alphaThreshold and alphaToCoverage. A clean build with no overload-ambiguity errors is the main verification.